When I modify an existing service line on the contract screen, the IVA combo does not switch to that line's rate. It keeps whatever rate was showing before, so saving can silently store the wrong IVA. Modifying a line should load its own rate.

When a line is picked for modification, FrmContratoServicio fills the editor fields from the selected item, and the IVA goes in as cbxIva.Text = .iva. Since iva is a decimal, the implicit conversion probably yields text like "21.00", which matches no entry in the combo. If the combo is a drop-down list, setting a non-matching Text is ignored and the previous selection stays. The line then gets saved with that stale rate. I'll format the value with ToString("0.##") so that 21 becomes "21" and a fractional rate keeps up to two digits.

I'm choosing formatting over selecting by value or searching the items, because the combo items are probably plain rate strings. I still need to check that the decimal separator from the current culture matches how fractional items are written. The test sets cbxIva to "27" before clicking Modificar, then saves the line with quantity 3. It checks that the saved line has cantidad 3, importe 700 and iva 21, so a stale combo value would fail the test.